When a stored procedure returns a binary (RAW) output parameter, the out-params table in the returned DataSet types that column as a single byte instead of a byte array. The full byte value should come back intact so callers can read binary outputs.

The DbType-to-CLR-type mapping in the data access layer sends DbType.Binary to typeof(byte). That type is probably what the out-params DataTable column is built from when output parameters are collected, so a multi-byte value cannot be held properly. The fix is to map DbType.Binary to typeof(byte[]), which matches what ADO.NET providers hand back for binary values. I'm not adding any special handling at the point where values are copied into the row. The wrong type lives in one mapping entry, so correcting it there covers every caller that builds columns from it.

To pin this down I want a test that calls a procedure, primer_test.code_bytes, through PopulateDataSet with output parameters enabled. It passes "A1" and asserts that the OutParams table's "bytes" column holds exactly { 0x41, 0x31 }. PopulateDataSet is probably protected, so the test needs a small OracleAccess subclass to reach it. The procedure itself still needs checking in the test schema.